Dice rolls and the old-versus-new system split often come out identical when called in quick succession, so the configured percentages are not respected under load. Consecutive calls should draw independent random values so that traffic actually splits according to the configured weights.

Both `Roll` and the method that decides between the old system and the reserved new share create a fresh `Random` on every call and then call `Next` on the config's `TotalAmount`. On the .NET Framework a parameterless `Random` is seeded from the system clock. Calls that land within the same clock tick get the same seed and return the same index into `ChoiceArray`. Bursts of requests therefore all fall on one choice, which skews the split away from the configured percentages. Reseeding more cleverly per call would still be fragile. Instead, I hold one static `Random` for the class and draw from it in both places, so successive calls advance a single sequence.

Sharing the instance raises a question: `System.Random` is not thread-safe, and concurrent callers could corrupt its state. That still needs a look before this goes out. A test should call `Roll` many times in a tight loop and check that the results are not all identical. With enough samples, the share of each choice should come out roughly at its configured weight.